Several map and character-menu behaviours are broken in ways players notice. Early in the game, opening the map, pressing Back and opening it again leaves the map off-screen instead of sliding it back into place. After a milestone is claimed, the map still marks the old milestone as current. The next milestone's popup must still show and pay once it is reached. And the characters menu, reopened after a restart, shows no description for the character already in use.

In Map, the branch that shows the map early in the game only calls SetActive(true). Back probably slides the panel away by moving its anchored Y. Nothing moves it back, so on the second open it stays wherever Back left it. I'll tween anchoredPosition.y back to 0 on that path. I'll run the tween on unscaled time, since time may be paused while the map is up. Map.Unlock only sets the milestone's state to Completed. Its indicator stays on, and no other item becomes Current. Unlock should turn that indicator off. It should then make the item at NextMilestoneIndex - 1 Current, with its indicator on and its colour updated. CharactersMenu colours the tiles on enable but never selects the location's current character, so the description stays empty until the player clicks a tile. It should click the matching tile itself.

The tests need to pin each of these down. For the map, I'll open and close it twice with a one-second wait after each step. Each time it is open, its RectTransform's anchored Y must be exactly 0. The second pass is the one that catches the bug.

For milestones, after the landmark claim the second MapMilestoneItem must be Current with its indicator active, and the first indicator must be off. Then I'll add 14 floors, wait two frames and claim the popup. Points must go from 70 to 170, which proves a later milestone pays.

For characters, I'll restart from persisted data and open the menu. The description must read "Brings more coins." without any tile being clicked.